The tree-list-view node classes in C2Controls carry unclear local and parameter names such as `A_0` and `TempNode`, which make the dispose logic hard to read. Rename them to conventional, descriptive names across the node classes without changing any behaviour, so the code is easier to maintain.

In this file, `Dispose(bool A_0)` takes an opaque parameter name, even though it is the standard disposing flag. Two loops clear `this.Nodes` by taking element 0, removing it, and disposing it through `IDisposable` if it is non-null. They name the local `TempNode`, which is PascalCase and reads like a type or property rather than a local. The work is only renaming. I'll use `disposing` to match the usual dispose pattern, and `node` for the loop local, which is what the sibling node classes use or are moving to in their matching cleanup loops. That keeps the classes consistent. I'm leaving the explicit `IDisposable` cast and the loop structure alone, so behaviour cannot shift.

The sibling node classes need the same treatment: their `A_0` parameters, `temp` locals, redundant `(TreeListViewNode)null` casts, and the byte round-trip for the 8/9 option all go. Since nothing observable changes, no new test is needed. Existing tests should still confirm that clearing nodes disposes every non-null child and that `RaisePlpParamsChanged` still fires.